Only the D key's carpet bump behaves as designed: it starts near the bottom and rises up through the lane. The A and S bumps appear at the bottom and stay put, and they hit anything in their lane at once, at any height. That makes A and S an instant, aim-free weapon. Every bump should rise at the same steady pace and hit an enemy only when it reaches that enemy's row, so the player has to lead moving targets. The game tests should then check the real rising-bump timing.

Right now a CarpetBump starts with m_moveSpeed at 0, and the prefab built in Program gives it a BoxCollider2D of size 1 by 6 with offset (0, 3). That collider is a tall column reaching from the bump's foot up the lane. The tests show what follows. The A bump sits at (-4, -3) and never moves. A Plebby trips on an A bump that was pressed three seconds before it arrived. The first Knighty takes its hits from A presses that only need the right delay. Only the D bump rises: P3BumpRisesAndIsGoneAboveTheTop sees it go from (4, -2.92) to (4, 2.08) in one second. D's speed probably comes from wherever it is set per key, and the A and S bumps fall back to 0.

The fix is to make rising the default. I will set m_moveSpeed to 5 and give the prefab a plain BoxCollider2D with no size or offset, so a bump only touches what lies at its current height. I could keep the tall column and only turn on movement per key, but then a rising bump would still hit everything above it, and timing would not matter. I could also set a speed for each key, but that only copies the value D already has. The per-key spawn and speed setup still needs a look, to make sure nothing overrides the new default and that all three bumps now spawn at the same height.

Most of the work is in the tests. Since a bump now reaches a row about (y + 3) / 5 seconds after the press, a test cannot just press and wait. I will write a FireAt helper. It waits until the enemy's x is within speed × (y + 3) / 5 of the lane's x, and then presses the key. Speeds are passed in: 2 for the Plebby and 3 for the Flippy. Until will take any number of keys and hold them in turn, one per frame. ClearingALevelShowsWinUi will then cycle A, S and D, because holding A alone no longer clears a level when bumps have to meet enemies in their rows.

There are edge cases in the expected positions. The Flippy is now hit wherever the bump meets it, not at a fixed x. So I will record its x at the moment of the hit and check that it lands 4 back, instead of expecting -9. I will rewrite the Knighty case for row 1. Its x thresholds will be -5.7 before two A presses and -1.7 before the S presses, one of which hits and one of which trips it. I check the animator triggers between them as before. For the test where S's bump pushes the Flippy back into A's column, I want a single HitSound across the 0.35 s wait, the A press and the 1.4 s wait after it, with one bump still alive. A's bump has to pass the Flippy's row and not land a second hit.

The cooldown test now expects the A bump at (-4, -2.92). It also checks that the D bump spawns at (4, -2.92), which used to live in the P3-specific test. I will rename that test BumpsRiseAndAreGoneAboveTheTop and drive it with A. One second after the press the bump should be at (-4, 2.08). The test then waits until it is inactive and checks its y lies between 5.4 and 5.6.

The tests should pin down that every key's bump spawns at the same height, rises at 5 a second, and is gone above the top. They should also check that a hit happens only when the bump reaches the enemy's row. That shows in the FireAt timings working, and in the Flippy test where A's bump passes its row without a hit.